Holding a tool on a wound takes far longer than its timer says. With a needle, iodine, patch or syringe timer of 2, the player has to hold for about 4 seconds, because the wait grows with the square of the timer. The same happens with the other animals' wounds and with the crocodile towel. Each hold should finish after exactly its timer in seconds, so designers can tune the values directly. Also, when sewing progress jumps past several thresholds at once, every thread those thresholds cover should appear in that same frame, not one per frame.

In the giraffe wound, each hold accumulator (m_holdNeedle, m_holdPatch, m_holdIodine, m_holdSyringe) grows by Time.deltaTime * (1 / timer). The same accumulator is then compared against the timer itself, either with m_holdX < m_xTimer or with Mathf.InverseLerp(0, timer, hold). Scaling twice means the real wait is timer² seconds. The existing comment on f_Sew even says so. For a timer of 2 that is 4 seconds, and for a timer below 1 the hold finishes faster than advertised. The lion, crocodile, penguin and crocodile-dirt scripts have the same pattern.

There are two ways to fix it. I could keep the scaled increment and compare against 1, or I could add plain deltaTime and keep the timer as the limit. I'm choosing the second. The limit checks and the InverseLerp calls already treat the timer as seconds, so only the increment has to change, and the hold values become readable as elapsed time. It also avoids editing every comparison. The comment in f_Sew needs updating to say filling takes timer seconds. The iodine comment about opacity following progress still holds.

Sewing has a second issue. The thread checks form an else-if chain, so at most one thread activates per frame. With the faster fill, or with a long frame, progress can pass 0.66 or 0.99 while an earlier thread is still hidden. That delays the later threads and, for the last one, f_CureEffect. I'll make each threshold an independent if, so one frame can show threads 0, 1 and 2. Each block still guards on !activeInHierarchy, so no thread or sound fires twice. The cure effect still runs only when thread 2 first activates above 0.99. The lion needle gets the same treatment and the comment is rewritten to match.

Tests should set a timer to 2 and hold a tool for a bit over 2 seconds, around 2.2, then assert that progress reaches exactly 1. That would have failed before, since progress would only have been about halfway. I'll cover the penguin fan and cotton, the lion needle and the crocodile towel. For timer-limited holds like the patch, a test should measure when the "PatchPutOn" sound plays and check that it falls about 2 seconds after the hold starts. Any other scripts using the deltaTime / timer idiom probably need the same fix and still need a look.